The shared helper that every record type calls to pull bytes, byte arrays and decoded strings out of a stream has an unreadable name, 뎜. It is called all over the parsers, in the calibration, GNSS, sensor approval, VU fault and event, overspeeding, time adjustment and card slot records. Anyone reading a Read method cannot tell what the call does without jumping to its definition. The helper should get a descriptive name that says it reads and decodes record stream data, and every caller should use that name. Parsing behaviour must not change at all.

Today the record readers go through a static helper in the 덷 namespace, reached as 뎜.덷 or global::덷.뎜.덷. It has several overloads. One reads a single byte into an out parameter. One reads a byte array of a given length, such as 16 for approval numbers, 12 for the VRN and 60 for speeds. One writes a buffer back. Others turn a byte array into a string using a code page, where -1 means "convert the whole buffer". In this file, the 덷(Stream, int) override reads a high and a low byte through it to build Value, and DetailedString and ToString pass Value to another overload of it.

The only need here is readability. The name tells nothing about what the class does, and calls that read bytes or decode strings all look the same. I'm renaming the class to RecordStreamHelper and keeping its namespace and its overloaded method name 덷 as they are. Renaming the methods too would touch overload resolution at every call site and widen the change. Renaming only the class is mechanical, and the compiler checks it. The global:: qualifiers stay where they are, because this file lives in namespace 돛 and others in 돎 or TachoData, where a bare 덷 could resolve to something else.

Every reference has to move in the same change, including files not open right now. The build will catch any that are missed. No logic changes: the byte order in Value = high * 256 + low, the slot and card bit checks, and the single-byte round trip all stay the same. Existing parse tests, such as decoding a known card slot value and its ToString output, should pass unchanged, and that is what needs pinning down.